Visualizer tests that use a BackgroundWorker hang or never see their completion callback under Mono when the test runner runs them on a different thread from the first Windows Forms test. These tests should get their completions on the window's thread no matter which thread runs them.

The test helper builds a form, adds the control, shows it and pumps events with Application.DoEvents, then returns the form. Under Mono, WindowsFormsSynchronizationContext posts every callback through one static control, held in a private static field named invoke_control. That control is created on whichever thread first touched Windows Forms. When the runner moves a later test to another thread, a BackgroundWorker's RunWorkerCompleted is marshalled to the old thread. Nothing pumps messages there, so the completion never arrives on the test's thread.

I don't want to pin the runner to one thread, because that is runner configuration and out of my hands here. Instead, right after the form is shown and events are pumped, I read invoke_control through reflection. If its InvokeRequired is true, I create a new Control on the current thread, force its handle with CreateControl, and store it in that field. The field name is Mono-specific, so under another runtime the lookup probably returns null and this would throw. That needs checking. A test should run a BackgroundWorker-driven visualizer from a second thread and assert that its completion fires.